Some data-access helpers in the ErpWeb.Services.Models namespace no longer reliably reach the model classes they mean to call. Calls such as NqrApplication.ALL, OFFSET and KEYWORDALL use bare type names, and those names can now be claimed by something else during lookup. The NqrApplication list, paging and keyword searches must keep building the same queries against the correct model types, so the project compiles and the results do not change.

Today SELALL, SELALLW, SELOFFSET and SELKEYWORD call the static query builders through the bare name NqrApplication and pass the resulting SQL to Utils.V and then DTO.NqrApplicationVm. This works only while the simple name NqrApplication binds to the model type. A related file now points at DTO through ErpWeb.Services.Models.DTO rather than ErpWeb.Services.DTO. Other files also qualify CauseOfDeath, MobileAppRating and GoodsReceivedNotesAttachment in the same way. So the names visible from these classes have probably shifted, and a bare type name can now bind to a member or a different symbol, or become ambiguous. I still need to confirm exactly which symbol causes the clash.

I plan to prefix each call with Models. so the lookup goes to the model type in ErpWeb.Services.Models. I am not choosing a using alias or renaming the clashing symbol, because both would reach further than needed. I am also not writing the full namespace path here, because Models. is enough inside this namespace. That only holds if nothing nearer is itself named Models, which I should check. The query text stays the same, including SELALLW appending " " plus where, so behaviour does not change. The same bare-name calls elsewhere in the project need the same sweep. A test should show that the project compiles and that each method builds the same SQL as before for fixed inputs.